When an exercise ends, the scene recorder stops recording but writes the replay nowhere. The remote replay list therefore never finds a replay for the session. At exercise end the recording should be saved in the configured telemetry folder as replay_<session id>.rep. When no session was opened, the recording's start time should be used as the name instead, so every exercise can be replayed remotely.

Today OnExerciseEndInScene only calls StopRecord. The replay file exists only if some caller invokes SaveReplayFile with a path, and the tests do this themselves with a temp path. Nothing in the product ties the file to the session, so the remote replay list, which probably looks in the telemetry folder for names built from the replay base prefix, has nothing to find. I want the end of the exercise to save the file itself. If isRecording is false I return early. Otherwise I read the session id from the context variable PARAM_SOCRATES_SESSIONID. If it is empty, I fall back to recordStart formatted as yyyyMMddHHmmssffff with the invariant culture, so names stay stable across locales. The file goes into Configuration_TelemetryPath, so I inject IConfiguration. I reuse the REPLAY_FILE_BASE constant rather than a literal so the writer and the list agree on the name.

I still need to confirm that SaveReplayFile stops the recording, as StopRecord did. The tests must stop calling SaveReplayFile directly. They should set SessionID in the fake context and make GetStrValue return the temp path. Then they can check that replay_<session>.rep appears there and plays back. A case without a session should check the time-based name.